When a proposal is filled from a file's tag, the track count, track number and year should be copied straight from the tag, with no forced conversion to a nullable unsigned type. The assignments should keep compiling and carrying the same values now that these proposal fields are being retyped elsewhere.

At the moment, the method that fills a proposal from a file tag copies `Lyrics`, `Genre` and `Title`, setting each to null when there is no tag. For `TrackCount`, `TrackNum` and `Year` it takes `tag == null ? 0 : tag.X` and casts the result to `uint?`. That cast fixes the proposal's type at the assignment site. If the proposal properties no longer have that exact type, the cast is at best redundant and at worst the thing that blocks a clean conversion. Dropping it lets the conditional's natural type flow into whatever the property now is.

This is not a rewrite to `tag?.Track`. That would change the no-tag case from 0 to null, and I want to keep that behaviour as it is. The new property types still need a look. If any of them cannot take the tag's value type implicitly, the build will say so at these three assignments. A test should cover two cases: a file whose tag has track, count and year values, which should come through unchanged, and a file with no tag, which should still give 0 for all three.